Dropdown nodes that should offer a "NONE" choice, such as the rebar hook type list, do not show it. Only the element names appear. When a dropdown's selected entry has no element behind it, the node should output null rather than try to build a reference. This lets users deliberately choose "no hook" and get a clean null downstream. The PDF export setting node should behave the same way.

In `RevitElementByClassDD`, the code adds a `DynamoDropDownItem` carrying `Notifications.DynamoExt.None` and a null item when its condition holds. The very next statement then reassigns `Items` to the sorted element list, so the "NONE" entry is thrown away. I keep whatever is already in `Items` and concatenate the ordered elements after it. That puts "NONE" first, followed by the names in alphabetical order. Once that entry survives, `BuildOutputAst` can be asked to emit a reference to a null item. Its guard already returns the null assignment for an empty list, the no-types-found marker, or `SelectedIndex == -1`. I add a check that `Items[SelectedIndex].Item` is null, after the `SelectedIndex == -1` check so it never runs on an index of -1. The PDF `Setting` node has the same shape: it returns the null node when the index is out of range. It gets the same null-item condition so a placeholder entry cannot reach element-id code.

For tests, I define a small `RebarHookTypes` subclass built from "HookType" and `RebarHookType`. The test asserts the names are "NONE" then "Standard - 90 deg." and that picking "NONE" outputs "null". For the PDF node, a fresh `Setting` on a document with no export settings should output "null".